The BugNo business-rules and data-access code is cluttered. There are temporaries that get assigned and then returned straight away, a log table in CreateXmlFile that is fetched and never used, and a nine-slot parameter array for a one-parameter delete. Tidy these up so the code is easier to read and skips the unused database query. Behaviour must not change.

This is a cleanup pass. In the workload calculation, the quotient progressRate / total goes into a local and is returned on the next line, so I can return the expression directly. The total == 0 guard stays as it is. CreateXmlFile calls BugLogDA.GetLogs(bugNo) into dtLogs, but I don't see dtLogs used anywhere in the rest of the method. I'll search the method once more to be sure before dropping the call. Removing it saves a database round trip on every XML export, and nothing else depends on it.

In the data-access layer, DeleteBugBase allocates nine SqlParameter slots and fills only the first, which leaves eight nulls going to DA_Base.ExecuteNonQuery. A one-element initializer fits the single @BugNo placeholder. I should still check whether ExecuteNonQuery skips nulls; a single element works either way. The monthly-count query gets the same return-directly edit. Tests should confirm that the XML output, the workload result (including the zero-total case) and bug deletion all stay the same.